While a table is paused, the running total of paused minutes ignores the pause that is still open, so the calculated play time and money include minutes the customer was paused. A free table's card also should end up fully reset: zero money, 00:00 times, and the controls of a stopped table. Paused time should be subtracted correctly and idle cards should look and behave consistently.

When the timer code works out the current game, it reads the latest pause record, event_Register, and takes its Id_Staff as staff1. That field appears to hold the paused minutes already counted, though the name is unclear. A record with Id_Event 1 is a pause that has not been resumed yet, and its minutes since Created_Date are not in that value. As a result, a paused table keeps building up play time. I add (int)(currentTime − Created_Date).TotalMinutes to staff1 when Id_Event is 1. The cast truncates, so a partial minute is not counted. The stop path in the other view model reads DTB_Staff_Out and needs the same rule, or stopping during a pause would still charge for it. A test should pin this down: an open pause record with a known Created_Date should reduce the billed minutes by that gap.

For free tables, TableDefaultAsync in the other file now applies TableIsStop's controls and then calls TableDefault for money and times. TableDefault is async void and awaits nothing, so it finishes before the caller goes on. I update its summary to say so. The second TableDefaultAsync inside #if DUPLICATE_MEMBER is dead. If the symbol were ever defined, it would clash with the real member, so I delete it rather than keep two definitions. The new test reaches TableDefaultAsync through reflection and checks Start_Disabled true, Pause_Disabled and Stop_Disabled false, and zero displayed money.